The protobuf serializer's read methods use meaningless temporaries such as __x2 and __x5 for values read off the wire. This makes the code hard to follow and review. Rename them after the fields they hold, so each case says what it reads, with no change in behaviour.

In the Battle read method, cases 2 and 5 read a string into __x2 and __x5. Each assigns to obj.battletime or obj.id only when the value is non-null, so an existing value stays in place when the read gives null. The names tell a reader nothing. I will rename them to battletime and id to match the members they fill. The null check and the field assignment stay exactly as they are, and I will not inline them, because the non-null guard needs the value held in a local. Other read methods in the serializer are being tidied the same way, renaming or inlining temporaries like x0 and tmp.

One edge case needs a check. Each case body in this switch is not wrapped in braces, so all the locals share one scope. Any new name must not clash with a local declared elsewhere in the same method. Before settling on battletime and id, I still need to look over the rest of the method. A compile will catch any clash. The existing read and round-trip tests should still pass unchanged, including the case where a null string keeps the earlier value.